The trace analyzer no longer builds against the newer FunctionInfo ("021"). That type now gives the metadata token as an int, and it has no combined type name, only separate namespace and class. The code that reads a selected function's module, token and type needs to work with it again. It should keep passing the same values to the generic-part handling, so source lookup still works.

Right now the method takes info.FullModulePath, info.MetaDataToken as a uint, and info.TypeName. It passes them, along with info.FunctionName, to removeGenericPart, which may change the token and so set codeChanged. The new FunctionInfo has MetaDataToken typed as int and splits the type into Namespace and ClassName. The current assignments therefore no longer compile. I cast the token to uint to keep the local's type, since it is cast back to int for removeGenericPart anyway. Metadata tokens have the table in the high byte and don't reach the sign bit, so the round trip is harmless. I rebuild the type name as "Namespace.ClassName", and use only ClassName when the namespace is empty, so no stray leading dot appears.

I'm not sure whether Namespace can be null rather than empty. That needs a look, because calling .Length on null would throw. Other places that read TypeName or a uint token from FunctionInfo probably need the same treatment. A test should check three things: a namespaced class gives "Ns.Class", a global-namespace class gives "Class", and the token survives unchanged into removeGenericPart.